When a Word table report is split into pages, a negative per-page row cap still limits rows, when only a positive cap should. Also, the values kept for repeated columns are not refreshed from the table's last row, so they probably carry stale text onto the next section.

At the page-cut step the check is `maxInPart != 0`, so any negative value still goes through the row-cap logic and pulls the cut back. A negative cap has no sensible meaning as a row limit, so I will make the test `maxInPart > 0`. Zero and negative values then leave the cut where Word broke the page. A test should confirm that a negative cap gives the same breaks as 0, and that a positive cap still trims rows.

In the loop over `repeatDataList`, the code sizes and selects the columns in `wordRows[1]` but never updates the stored value for each column. `iRow` is already set to `wordRows.Count`, so I can read the cell text at that last row for each key and store it before the existing column work. Word cell text ends with "\r" and the 0x07 end-of-cell marker, so both have to be stripped. The loop walks a copy made by `ToList()`, so writing to `repeatDataList` by key during the walk is probably fine. A test should check that the stored value equals the visible last-row text, with no marker characters.